Rolling back an installation from its log fails for targets that need administrator rights when the app runs without them. Machine-wide folders, files, shortcuts and uninstall entries stay behind. A standard user should be able to remove them too, going through the usual elevation prompt.

The dialog builds the chosen targets, saves a backup when one is active, and then calls LogRollback.Remove(plan, ids) in its own process. A process that is not elevated cannot delete targets marked NeedsAdministrator, so those removals fail. The app already has an elevated broker for this kind of work: forced removal and backup restore are to hand off to it when UserRole.IsAdministrator is false. I want rollback to do the same. I will pass an elevation service into Remove, and only when the process lacks administrator rights. An administrator passes null and keeps the in-process path unchanged.

The backup still happens here, before Remove, which matches the forced-removal dialog. The broker needs LogRollbackHandler set to RemoveInThisProcess at startup. The Remove overload presumably routes only the targets that need elevation to the broker. I still need to check how that overload handles a declined UAC prompt. A test should run a plan whose targets all need administrator rights through a pipe-backed broker. It should assert that every ID is reported removed, that the files are gone, and that the broker log records the command.